The main window loads its transport, town and item icons with backslash-separated relative paths. On anything but Windows, for example Mono on Linux or macOS, those files aren't found and the window fails to start. The icons should load on every platform.

The form builds icon paths by joining "data\\icons\\transports\\", "data\\icons\\towns\\" and "data\\icons\\items\\" to a name plus ".png". It then passes them to Image.FromFile for the transport and item image lists and to townIcon.Load for the town picture. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so the lookup asks for one oddly named file in the working directory, and the load throws. The simplest fix is to write the literals with forward slashes. Windows accepts those too, and the new map window already loads "data/map.png" that way. Path.Combine would also work, but it would make three short string concatenations longer for no gain.

Other files probably still contain backslash literals, and they need a look. Item and town names with spaces stay as they are. The form tests, which set the working directory to the base directory and start the form, should pin this down: startup, town switching and item listing must all load their icons without throwing.